The row readers in Cols (Str, Integer, IntOr, Dbl, Dec, Dt, IsY) can only be called as static helpers such as Cols.IsY(row, "PRIV_EXECUTE"). Code that maps a database row into a small record, for example the privilege flags of a user on an application, ends up as a wall of repeated Cols.X(row, …) calls. The readers should also be callable directly on the row dictionary, so that mapping code is shorter and easier to read. How they parse values must not change.

Cols is a static class of readers over an IDictionary<string, object?> row. The private Get returns null when the key is missing. Str trims the ToString result. Integer and Dbl switch on the runtime type of the value. IntOr falls back to a default. Dec turns null or unparsable values into 0m instead of null. Dt reads dates. IsY is true only for "Y" in any case after trimming. Each one takes the row as a plain first parameter, so the mapping code for the new privilege records would read Cols.IsY(row, "PRIV_PERS1") over and over.

The simplest fix is to put `this` on the row parameter of every public reader. The class is already static and non-nested, which extension methods require, and the parameter order already fits. I considered a wrapper type around the row, but it would mean converting every call site. With extension methods, existing static calls such as Cols.Str(row, key) still compile and behave exactly as before, and new code can write row.IsY(...). The internal calls like Integer(row, key) inside IntOr and Str(row, key) inside IsY can stay as they are. Get stays private and non-extension, so the row dictionary gains no bare Get method.

One thing to check: these methods now show up on every IDictionary<string, object?>. Other extension methods named Str, Dt and so on that are visible through Syrilio.Common could collide, and that probably needs a grep. Tests should pin that row.IsY and Cols.IsY(row, …) give the same results for "y", " Y ", "N", null and a missing key. They should also cover Privilegi.FromRow and PersFlags.FromRow on a sample row.